In UIManager's StarAnimation, a local variable named `transform` hides the component's own `transform`. That forces a `this.transform` workaround and a confusing `transform.transform.position` call. Make the code read clearly so the star's parent and its destination can't be mixed up, with no change in behaviour.

Right now StarAnimation stores the result of runPower.GetNextStarTransform() in a local called `transform`, which hides the MonoBehaviour property. The star is created under `this.transform`, and its second tween moves to `transform.transform.position`. That second expression works only because a Transform's `transform` is itself. It is correct, but a reader has to stop and work out which transform each line means. One slip, like dropping `this.`, would quietly parent the star to the target star icon.

I'll rename the local to `nextStar` and use the plain `transform` for the parent and `nextStar.position` for the destination. I'm not adding a cached field, because renaming alone removes the ambiguity. The early return when there is no next star, the anchored start position, and the tween timings all stay as they are. This goes with the general naming cleanup in other scripts, such as the drift renames. A check should confirm that the star still spawns under the UIManager and lands on the next star's position.